If the video metadata file can't be read at startup (for example, it is malformed or locked), the app logs the error and carries on with an empty set. The next time a video is edited, the whole file is rewritten with only that one entry, and every stored title and tag is lost. A file that fails to load should never be overwritten. Photo metadata has the same problem.

Right now `Load` catches any exception, logs it and swaps `_metadata` for a fresh empty dictionary. `SaveVideo` then replaces the entry for the item's path and calls `Save`, which serializes the whole dictionary with `File.WriteAllText`. So after a failed read, one edit replaces the user's file with a near-empty one. Resetting to empty keeps the app usable, and I want to keep that. Writing to disk from that state is the real problem. I'll record the failure in a flag. `Load` clears it at the start and sets it in the catch. `Save` returns early while the flag is set. I put the check in `Save` rather than in `SaveVideo` so that every write path is guarded. Edits made in that session stay in memory only, which I accept over losing the file.

A missing file is not a failure, so first runs must still save normally. Calling `Load` again after fixing the file has to clear the flag. `PhotoMetadataManager` needs the identical change. A test should write invalid JSON, load, save an item, and check that the file bytes are unchanged. A second test should check that a missing file still gets created.